There is no test showing that a mail action set up without a subject still sends its mail. We also don't check that a body with non-ASCII characters, such as Norwegian "ø", arrives as UTF-8 text. Forms often have no subject set, and Norwegian text is common. We want a test that proves the mail still goes out and its text is intact.

The integration tests in this class already run a mail action against a local SMTP receiver and check what arrives, such as a PDF attachment decoded from the message. None of them leaves Subject unset, and none checks the charset of the text part. I want one more fact to cover both. It builds a one-field form with a Norwegian page title, and a customer with an email address so there is a sender. The MailSendAction has a To, a Body containing "ø", the loopback server and the receiver's port, and no Subject. If a missing subject is ever handled badly, init or execute should fail or the send should not finish. So I assert that InitAsync succeeds, that ExecuteAsync succeeds (passing its message so a failure says why), and that the server task completes within the wait.

Next I parse the raw data the receiver captured with MimeMessage.Load. I read it as ASCII bytes, because the SMTP data should already be transfer-encoded. I expect exactly one text part. I check that its charset is "utf-8" and that its decoded text equals the original body, "ø" included. That ties the no-subject path to correct encoding, rather than only checking that something was sent.